On Mono, the statistics window's order and invoice detail grids ignore the window's language. The German window should show German descriptions and finishes, but it shows the default ones. The window also ignores the password settings stored in the configuration, so those settings have no effect there. Each grid should show the descriptions for its own language, and the stored settings should apply as they do elsewhere.

At load, StatDocForm sets the MappingName of several grid columns to culture-dependent field names: DescFldName, and "Col" & VarCulture for DataGridTextBoxColumn8 and DataGridTextBoxColumn24. By then DataGridOrdiniDetail and DataGridFattureDetail are probably already bound to DataViewOrdiniDetail and DataViewFattureDetail. Mono's DataGrid matches its column styles to the source's columns only when it gets a new list, not when a MappingName changes later. So those columns keep pointing at the old fields. I could rebuild the table styles, or move the binding after the renaming in designer-managed code. The smallest fix is to set each grid's DataSource to Nothing and back to its view right after the renaming, which makes Mono bind the columns again. Both grids need this, and the invoice grid must be included even though it is filled later through the period selection.

In the settings block that already reads CompoInAllMisure and VendPrtCodiceArt, I also read PwdNumber, and Pwd1 to Pwd3 through Config.Cfg.DeCripta. The form uses these values, but nothing loads them today. PwdNumber is parsed only when it is not empty, and the rest stays inside the existing Try. For tests, the German window should show German description and finish text in columns 5 and 7 of both grids. Opening the statistics from FattureForm's menu should load and print a year in which invoices without an agent ("-") have a commission of 0.